Several auto-update contracts still live inside the implementation assembly. The update-manager and bootstrapper-helper interfaces are declared next to their classes, and the status enum that plugins receive is not in the shared interfaces namespace. Products and tests that only reference the interfaces therefore cannot use them without depending on internals. The download-status enums also use `None` for "not tried yet", which reads like "nothing to download" and confuses people reading results. Move these contracts out to the shared interfaces, give the initial download state a name that clearly means no attempt has been made, and keep the state machine's behaviour the same.

The state machine reports progress through `NotifyPluginOfStatus`. It wraps a status value in an `AutoUpdateStatus` args object, typed as `IAutoUpdateStatusArgs`, and raises the event on the thread pool. The state entries each pass a member of the status enum: `WaitForPollEntry`, `GetManifestsEntry`, the download entries, `AutoUpdateDisabledEntry`, `OnInstallingEntry` and the install-status handlers. The manifest and file-download handlers also check whether every registration has finished. They do this with `TrueForAll` over `_registrationExecutionStatus`, treating any status other than `None` or `Waiting` as settled.

I am moving the status enum into the interfaces namespace, so products can consume it without reaching into this assembly. Once I do that, the name `AutoUpdateStatus` means two things. The args class stays in this namespace, and the enum now lives under `Interfaces`. Inside `Torritix.Client.Framework.AutoUpdate`, the unqualified name resolves to the class first. So every `AutoUpdateStatus.Waiting...` member access would fail, and so would the parameter type of `NotifyPluginOfStatus`.

I could rename one of the two types, but the enum's name is part of what plugins see, and renaming the args class ripples elsewhere. An alias `using` at the top of the file would also work, but it hides which type is meant at each call site. Writing `Interfaces.AutoUpdateStatus` everywhere the enum is meant is explicit and keeps `new AutoUpdateStatus(autoUpdateStatus)` pointing at the class. That covers the parameter type and each call: `WaitingForRegistration`, `WaitingForPoll`, `GettingManifest`, `WaitingToDownload`, `Downloading`, `DownloadComplete`, `Disabled`, `Upgrading`, and both `UpgradeCompleted` sites. The members themselves do not change. I still need to confirm that `Interfaces` resolves to the intended namespace from here and not to some other namespace with that name.

In the same pass, `ManifestDownloadStatus.None` and `FileDownloadStatus.None` become `NoAttempt`. The completion checks must compare against the new name. The logic stays the same: a registration counts as finished only when it is neither untried nor `Waiting`. I have to be careful that nothing else still treats a default-initialised status as "done". The default enum value should probably remain the no-attempt member, so freshly created `IRegistrationStatus` objects still start there. I need to check the enum declaration for that. The download path sets `FileDownloadStatus.Waiting` before starting, which is unaffected.

Other files change with this. `IUpdateManager` and `IBootstrapperCreationHelper` are deleted from beside `UpdateManager` and `BootstrapperCreationHelper`, so they need a new home. The classes must still find them, whether through a `using` or because the new home is in the same namespace. Their doc comment matters too: `ResolveUpdateManagerService` must run before `InstallService` and `VerifySignatures`, and that note should travel with the interface. Both interfaces were `internal`, so if they now sit in a different assembly, I need to check their visibility and the friend-assembly settings. Any other reference to the old enum member names or the old enum location in plugins, tests, or serialised settings also needs a look. Serialised settings matter especially, in case a status was ever persisted by name.

Tests should pin down the observable sequence. When a plugin registers, it receives `WaitingForRegistration` and later `WaitingForPoll`, with the enum taken from the interfaces namespace. The manifest-completion check should not advance while any registration is still `NoAttempt` or `Waiting`, and should advance once all have settled. The file-download check should behave the same way. An install result of `InstallSuccessNoRebootRequired` should still produce `UpgradeCompleted`. Handlers run on the thread pool, so tests must not assume the order of notifications.